The Seven-Day gift test only confirms that the Day 1 row appears after opening the Seven-Day tab, then claims it. A missing row for a later day goes unnoticed. The test should check that the tab lists a row for each of its seven days.

The test clicks ActiveBtn to open GiftPanel, then selects the "Seven-Day" tab. It waits up to 60 seconds for a Warp row whose QuestName is "Day 1". After that it clicks that row's Btn and expects SevenDaysFetched to become 1. Nothing looks at Days 2 through 7. If the list comes up short, for example because of a config or paging problem, the test still passes.

I'll add a check right after the tab-switch wait and before the claim. It iterates over days 1 through 7 with Enumerable.Range and Assert.All, and asserts that Row(...) is not null for each "Day N". Assert.All reports which day failed, which a manual loop would not. The check goes after the wait because only Day 1 is waited on. It assumes that once Day 1 is present, the rest of the Warp list is already populated. That is probably true if the list builds in one pass, but it needs a look if the Warp view lazily instantiates rows that are off screen. I also need to confirm that System.Linq is imported for Enumerable.